Provider checks against PSConnection.Provider spell the SQL Server and Oracle values inconsistently across the data layer (SQLServer, SqlServer, ORACLE), so the code does not line up with the provider enum. Every check should use one consistent set of provider names so the data layer builds and each branch picks the right database.

In the save-entity path, the scope-identity select is appended to the insert command only when an IdentityField is set and the provider compares equal to PSProvider.SQLServer. Elsewhere the same provider is spelled PSProvider.SqlServer in the schema-defaulting code, and the Oracle paging check uses PSProvider.ORACLE. These spellings disagree with each other, and the checks are being moved to the names Sql and Oracle. I will switch this comparison to PSProvider.Sql rather than keeping a separate alias, so every SQL Server test in the codebase reads the same way. The logic stays the same: only SQL Server gets the identity select, and on Oracle the id still comes from GetEntityId.

Other files need the same renaming. That includes the schema defaulting to dbo versus PRIME and the ROWNUM paging branch, and one file also drops an unused Enums using. I still need to search for any remaining old spellings. A test should check that the identity select is appended for a SQL Server connection with an identity field, and is not appended for Oracle or when no identity field is set.